Several ERP extension routines build MySQL statements by pasting raw string values between single quotes. When a card ID, shop code, VIP type, remark, operator name or shop name contains an apostrophe or backslash, the statement breaks or stores the wrong text. This affects VIP card lookups, discount and points lookups, and the points-source inserts, including referral points. These values should reach the database intact. There is also a quota check that still allows one more use when the used count already equals the total. It should refuse once the limit is reached.

The VIP card lookup, the discount lookup that computes `jfvalue`, the `c_vipsourcetable` insert and the referral-points routine all build SQL by concatenating caller-supplied strings into quoted literals. They pass the result to `ExeSqlDal.Instance.GetList` or `ExecuteSqlTran`. Nothing is done to the values first. A remark like "customer's note" or a shop name with a quote closes the literal early. The statement then fails, or it writes something other than what was meant. Users would see this as points that silently never get recorded, or lookups that come back empty.

The cleanest long-term fix would be parameterized commands. But every call here goes through `ExeSqlDal` with a plain SQL string, and `ExecuteSqlTran` takes a `List<string>`. Moving to parameters means changing that data-access layer and every caller, which is well beyond this fix. So I'll escape each string value with `MySqlHelper.EscapeString` before it goes into the literal. That keeps the statement shapes and the DAL calls exactly as they are. I need to confirm that the MySQL client namespace is already imported in this file and referenced by the project.

`EscapeString` should not be handed a null. I'll add a small private static helper, `Esc`, that returns null for null input and the escaped string otherwise. When null is concatenated in C# it becomes an empty string, so a null argument produces `''` just as it does today. Behaviour for missing values doesn't change. I'll apply it to `cardid`, `shop_code`, `viptype`, `orderid`, `IntroducerID`, `remark`, `opdate`, `opname` and `shop_name`. In the first insert, `stype` and `sname` come from the caller, so they get escaped too. In the referral routine they are fixed Chinese literals set just above, so they can stay as they are. `resource` and `money` are probably numeric, since they are formatted straight into the insert in both places. I'll leave them alone, but their types are worth a quick check.

Separately, in the quota check around the `t_ydy`/`t_all` comparison, the else branch sets `returnvalue = false` only when `t_ydy > t_all`. If `t_ydy` is the count already used and `t_all` is the allowance, that lets through one extra use once the count equals the allowance. Changing it to `>=` makes reaching the limit itself block further use. I should check what the first branch of that condition covers, and that the caller reads `false` as "not allowed". Otherwise this flips the wrong way.

There are other concatenated queries elsewhere in the file, such as the photography-category query near this code. They may need the same treatment later. I'm keeping this change to the routines listed so it stays reviewable. Nothing outside this file should need to change, as long as the MySQL helper is reachable.

For tests, I'd record a points source whose remark, operator name and shop name contain a single quote and a backslash. The row should be stored with those characters exactly as given, and `ExecuteSqlTran` should report success. A card lookup with an ID containing a quote should return no rows rather than fail. Passing null for remark should still store an empty string. For the quota, used equal to total must return false, one below must return true, and above must still return false.